Several methods in the Mobius logic layer assign their result to a local variable and then return it on the next line, for example when fetching the last buffered block, concatenating blocks, or counting points. This adds noise without adding meaning. The cleanup should make these methods return the expression directly while keeping behaviour exactly the same.

In this file there are three such spots. The accessor for the latest block copies the buffer with ToArray, takes the element at buffer.Count - 1, stores it in a TypeMed64Data local and returns it. The concatenation method builds a new TypeMed64Data from xdata, ydata, the first block's voltage range and BlockInfo, puts it in a local and returns it. The point-count method stores DataMatrix.GetLength(0) in an int before returning. Each of these locals is used only once, immediately, so inlining it changes no evaluation order and no types. The guards stay in place: the empty-buffer check returning null, and the null DataMatrix check returning -1. The same pattern is being cleaned up in the other logic files, for the average peak time and the Trace constructions.

I am deliberately not changing the ToArray copy in the last-block accessor, even though indexing the buffer directly would probably be cheaper. That would be a behavioural and performance change, not a tidy-up. Existing tests for these methods should keep passing without changes. The results worth pinning down are the null return on an empty buffer, the -1 return for a missing matrix, and the correct last element.